The blurt configuration constructor in the SlimeTime Blurts namespace takes many animator tags but has no way to supply the tag for the slime pool state. That value never gets set, so anything that checks for the pool state cannot recognise it. It should be configurable like the other tags.

The constructor accepts a long run of string tags: chimeTag, idleTag, targetHitTag, readyToLaunchTag, slimeFinishedTag, endEntranceTag and others. It copies each into a matching property. The class probably already exposes a SlimePoolTag property, but that needs a look. If it does, nothing in this constructor assigns it, so it keeps its default, and any code comparing the current animator state against it never matches.

I will add a slimePoolTag parameter and assign it alongside the other tags. This keeps the pattern every other tag uses, rather than hard-coding the value or setting it after construction. I am placing the parameter right after targetHitTag, which shifts every later positional string argument. All callers therefore need updating. Because faceOffset is a Vector3 among the later parameters, a caller that is missed would not compile with the arguments one place off, but each call site still needs checking. A test should build the object with distinct tag values and check that SlimePoolTag holds its own value while ReadyToLaunchTag and the tags after it keep theirs.